The shared command base class is named FOGMxCommand, which is out of step with .NET naming conventions. It is being renamed to FogMxCommand, which lives in the Fog.Extension.Impl namespace. Every command, including CopyManholesCommand, must derive from the renamed base so that the extension still compiles and keeps registering its COM commands.

CopyManholesCommand is a sealed, COM-visible command. It carries a fixed Guid, ClassInterfaceType.None and the ProgId "FOG.Extension.Network.CopyManholesCommand", and it inherits from FOGMxCommand. Once the base class becomes FogMxCommand in Fog.Extension.Impl, that reference no longer resolves. Note that the namespace uses a different casing from the existing FOG.* namespaces. The fix is small. I import Fog.Extension.Impl and change the base type. I keep the Guid, ProgId and attributes exactly as they are, so the COM registration identity stays stable for anyone who relies on it.

I could have kept an alias or a forwarding subclass with the old name. But every command moves together: Logon, Logoff, Design, Interpolate, AssignValues, results, simulation, import/export, help, curves, catchment and close-all-windows. A clean rename is simpler. Any other subclasses still need a check so none is missed. The main test is that the build succeeds. A registration check should also confirm that the ProgIds still resolve and that the command's caption and behaviour are unchanged.